When a return is voided through the sales-document path, its serials go back to sold, but the units are not put back where their sale took them from. The till's own return void does restore that. Both ways of voiding a return should leave serials in the same state and place, so stock does not drift depending on which path was used.

Today `SalesDocumentEffects` has its own `ReturnVoidedSerial` UPDATE. It finds the serials on the voided return's sale lines and sets their state to Sold. It points `sold_sale_line_uid` at the sale line the return named, picking it with LIMIT 1. It only touches serials that are InStock, ToCheck or InRepair and still have `sold_sale_line_uid` NULL, so a serial already sold by another line is never overwritten. It does not put the unit back at the place its sale took it from. The till's void does that, per `ReturnVoidDocumentService`. So two copies of one transition have drifted apart, and the next change would invite a third. Rather than patch location logic into this copy, I will point `ReturnVoidedSerial` at the till service's `SoldAgainSerial` statement so there is a single definition.

That statement has to be reachable from this class. It probably needs to keep binding the return uid as ?1, so the existing call site still works. I should check that it keeps the WHERE guards of this copy: the allowed states and the NULL `sold_sale_line_uid`. A test should void a return through the document-effects path and assert three things. The serial is Sold, it is tied to the sale line the return named, and its location matches what the till void produces. A serial sold by another line in the meantime stays untouched.